The cmdlet that creates a new hard disk in the VirtualDevice commands no longer builds. It imports namespaces that cannot be resolved. It refers to the disk-type enum through a name that now points to the wrong thing. Some of the type names it uses are ambiguous. Its Controller parameter also relies on a context-principal setting that the argument-transformation attribute does not provide. The file should compile again with no change in behaviour: Flat stays the default disk type, the Raw/Physical validation stays the same, and a controller given by name is still looked up against the VM passed to the cmdlet.

Right now the cmdlet imports three namespaces that no longer resolve: Cmdlets.Commands.Helpers.Vm, Cmdlets.Utilities.Telemetry and Cmdlets.Utilities.Formatters. As far as I can tell, nothing left in the class needs a type from them, so they can go. Other files in the same change are dropping similar stale imports, which suggests these namespaces are being pruned across the project. I'll still do a careful search for any helper that one of them used to supply before I delete the lines.

The disk-type references are a naming trap. The class lives in namespace ...Cmdlets.Commands.VirtualDevice, so the unqualified "VirtualDevice.DiskType" binds to the enclosing namespace first. It never reaches the enum in Types.V1.VirtualDevice. That breaks in several places: the _diskType field and its Flat default, the DiskType parameter type, and the three comparisons in the validation block against Flat, Raw and Physical. Spelling each one as Types.V1.VirtualDevice.DiskType fixes the lookup without touching the logic. The default stays Flat. Non-flat disks still refuse a capacity unless they are Raw. A Physical disk with an explicitly given persistence still accepts only Independent_Persistent. I could add a using alias instead, but DiskType is also the name of the parameter property, so an alias would just trade one ambiguity for another. Qualifying the name is clearer.

The Controller parameter carries ObnArgumentTransformation with ContextPrincipalName = VM.CONTEXT_PRINCIPALNAME. That constant probably came from one of the namespaces being removed. The attribute in Sdk.Util10Ps.BaseCmdlet also has no ContextPrincipalName member yet. So I'm making that attribute partial and adding a string ContextPrincipalName property in a separate partial file. Its meaning is the name of the cmdlet parameter whose object holds the named objects. In this cmdlet, nameof(VM) is the natural value: the controller name gets resolved against the machine passed through the VM parameter. Using nameof ties the string to the actual property, so a rename will break the build instead of silently breaking lookup. One thing I need to confirm is that the old constant held exactly "VM". If it didn't, whatever consumes ContextPrincipalName would now see a different string. I also need to import Sdk.Util10Ps.BaseCmdlet here so the attribute resolves.

The remaining additions are aliases: KeyProvider, StoragePolicy and VimException. Each name probably exists in more than one imported namespace, for example an Interop type and a Types.V1 type, or the ViCore and Sdk error-handling namespaces. Pinning each alias to the Types.V1 or Sdk type is the smallest fix and leaves every use site in the file unchanged. Before settling on them, I should check that each use really wants that particular type and not its Interop counterpart.

Outside this file, the attribute needs its partial modifier and the new property file. The other touched files only lose imports they no longer use. Whatever reads ContextPrincipalName to scope the name lookup still needs a look. The property is only useful if something honours it.

For tests, the first thing is that the project builds. Beyond that, a few behaviour checks are worth pinning down. The cmdlet with no DiskType should produce a Flat disk. Physical with a capacity should be rejected. Raw with a capacity should be accepted. Physical with an explicit persistence other than Independent_Persistent should fail. Passing Controller as a name together with VM should resolve to that machine's SCSI controller. Finally, reflection on the Controller property should show ContextPrincipalName equal to "VM".